The export screen gets two things wrong once it is used more than once. The "Files:" label counts every file added on any export screen, so a fresh screen can show a number larger than its own list. Each new export also sends the converter a growing list of options instead of one. In the output, mails from the default Inbox view land in an mbox file with no name, ".mbox", instead of "FolderInbox.mbox". The file count should match the screen's own list. Every export should ask for the mail exactly once. Each mbox should be named after its view or folder.

Today `g_intCnt` in the export control is static. Every `ExportControlOption` instance shares it. When `addValueDataGrid` increments it and writes it to `lblcnt`, a second screen carries on from whatever earlier screens added. The existing test works around this: it reads the label first and asserts relative values. That hides the bug rather than pinning the right behaviour. The second problem is in `backgroundWorker_DoWork`. It appends "EMAIL" to the field `m_strMigrationOption` and never clears it, so the second export carries two entries, the third three, and so on.

For the counter, I could reset the static value in the constructor. That still breaks if two screens exist at once, so I am making it an instance field; the count then belongs to the screen that owns the grid. For the options, I could build a fresh local list, but the field is probably read elsewhere in the control, and that still needs a look. So I keep the field and clear it just before adding "EMAIL". One export then yields one entry.

The tests should pin these down directly. For the counter, one screen adds a file, then a second screen adds two. The second screen must show "2", and "1" after the selected row is deleted. I still need to check that the delete path adjusts this same per-screen counter. For the options, I call `DoWork` twice through reflection with an empty grid. Then `m_siNumBusy` is zero, nothing is queued, and no conversion is awaited. The field must then hold exactly one "EMAIL".

The end-to-end export test also needs its mbox expectation updated. The default Inbox view must produce "FolderInbox.mbox" next to "Clients.mbox", not a nameless ".mbox". The naming itself comes from the conversion code in other files, which changes alongside. The shared test helper gains a hierarchy switch and a richer folders database. That covers each mail going once into its own view's or folder's mbox, and subfolders written beside their parent.